The viewer's UI code is hard to read because of cryptic short names. The one-letter text-style helper `T` is the worst case, and others include `knock`, `ms`/`mn`, `dim`, and `bClean` for the help button. Maintainers want descriptive names across the ViewerApp partial files so that layout code reads clearly, with no change to behaviour or appearance.

In this file the HUD measures text widths twice. Once for the title pill (`titleW`) and once for the follow/POV label (`tgtTextW`). Both build a non-wrapping GUIStyle from `T(size, Text, bold?)` and call CalcSize. `T` tells a reader nothing about returning a text style. It is probably a helper on the partial ViewerApp class, so renaming it to `TextStyle` means updating its definition and every call site in every partial file. Those include the chip, badge, tooltip and camera-pill measurements elsewhere, plus any call sites I still need to find. I prefer a plain rename over a new wrapper so that no stale one-letter alias remains.

I am bundling the other misleading locals into the same pass. In the scrollbar, `knock` becomes `knob`. The metallic and smoothness slider values become `metal` and `smooth`. The gradient start colour becomes `orange`. The redundant `redG` goes away in favour of `g.red`. The first action button gets the name `bHelp` in place of `bClean`, which still needs checking against how it is drawn and used further down. The arguments and arithmetic must stay the same everywhere. A compile check and a visual check that pill widths and chip wrapping are unchanged should be enough.